When a CFDI cancellation through Prodigia completes but the follow-up query for the cancellation receipt (acuse) fails, the code still treats the cancellation as finished even though it has no receipt. In that case the cancellation should stay marked as in process, so a later attempt can fetch the receipt. Separately, an exception during the process must always make the method report failure.

In the Prodigia branch, codigoStatus is taken from respuestaProdigia.CodigoStatusCancelacion, and then timbrado40Client.acuseCancelacion is called. xmlAcuse is filled only when respuestaAcuse.ConsultaOk is true. When the query fails, codigoStatus keeps its completed value, and the later parsing loads xmlAcuse for every completed status, so it would work with an empty receipt. I prefer not to skip the parsing there. Instead I downgrade codigoStatus to "7" when the acuse query fails, which I take to be the in‑process code. The later status handling then stores the cancellation as pending and a retry fetches the receipt. I should confirm that "7" really maps to in‑process in the status switch below.

The catch block only stringifies the exception, so procesado depends on whatever was set before the throw. An exception raised after a switch set it to true would still count as success. I set procesado = false in the catch and reword the comment to match. Tests should cover three cases: an acuse query failure leading to status 7 with no receipt parsing, a successful query loading the XML, and an exception returning false.